The TIFF reader needs to tell which compression a file uses (CCITT Huffman RLE, Group 3, Group 4, LZW, JPEG, ZLIB, PackBits-style) so it can pick the right line decoder. The shared compression type only knows pixel-store kinds, so it cannot represent TIFF compression.

Today DRAROVEL_CompressionType describes only how a pixel store compresses its data: none, JPEG, PNG and JPEGPlus. The TIFF decoding code switches on its compression field and dispatches per part to Group4DecodeLine, Group3DecodeLine, HuffmanRLEDecodeLine, LZWDecodeLine, the JPEG path and a ZLIB case. Every one of those case labels needs a member in this enum, and none of them exists yet. I could add a separate TIFF-only enum. Instead I am extending the existing one with CCITTHuffmanRLE, CCITTFaxGroup3, CCITTFaxGroup4, LZW, JPEG, ZLIB and Pack32000. The TIFF code already names this type, so extending it keeps that code as it is. I am also updating the summary so it says the enum covers both uses.

I append the new members after gisCompressionTypeJPEGPlus, so the existing four keep their ordinal values, in case anything stores or compares them numerically. Having both JPEG and gisCompressionTypeJPEG is intentional, one for TIFF files and one for stores. Code that maps TIFF compression tag values to these members probably still needs a look to be sure each value lands on the right member. A test should confirm the original four values keep their ordinals and that each TIFF compression kind selects the expected decoder.